PDF token strings (array brackets and the beginbfchar/endbfchar/beginbfrange/endbfrange keywords of the ToUnicode CMap) are looked up through a helper on an unrelated class, PageRange.ConstructType. Other PDF writers do the same lookup through their own unrelated helpers. Token-to-text conversion should have one clear, obviously named home that every writer uses. Readers can then tell what the call does, and the CMap output stays consistent across font code paths.

The CMap builder here turns TPdfToken values into text by calling PageRange.ConstructType. It does this for the open and close array brackets around per-CID values in a range entry, and for the bfchar and bfrange begin/end keywords when charCount or rangeCount is above zero. The name says nothing about token lookup. The same job is done in other writers through ColorFunction.UnloadAssembly, HostMetaProxy.TestFloor and SparkleDelay.ResizeImpl. So the same concept has four unrelated entry points. Anyone following the code has to check each one to confirm it really just returns the token text.

I'll route all of these through TPdfTokens.GetString, which is named after the token type it serves. I won't pick one of the existing helpers and keep it, because all of them live on classes with unrelated responsibilities. Every call site has to change together: this CMap writer, the other ToUnicode and CMap builders, the xref writer (XRef and the W array), and the kids array writer that also uses NullText, along with the CommandEndText lookup in the same file. Other files not reviewed here may still use the old helpers and need a search. Once nothing calls the old helpers, they can probably be retired.

The output text must not change. A test should generate a CMap with both single chars and a multi-CID range. It should then pin the exact bracket characters, the keyword spelling and the newline placement.